The parameter type passed through the whole PDF save path in the Cos layer has an unreadable name, pdf4net_symbol031. It shows up in every WriteObject, WriteXref, EstimateLength, WritePdfObject and SetModified signature, so anyone reading or extending the writer cannot tell what the object is. The same goes for other helpers reached from these classes. The save-context type and those helpers should have meaningful names across the codebase. Saving should behave exactly as it does today, and the project should still build with every override matching its base.

Every object writer in the Cos namespace takes a context argument of type pdf4net_symbol031. It is the base WriteObject and WriteXref on the object root and the dictionary, array, boolean, name, number, null, date and stream overrides, plus the page-tree helpers that estimate lengths, write and mark objects modified with /Pages first. From how it is used, the type carries at least a DestinationStream that bytes go to and a SessionID that marks objects as saved or visited. That makes it the writer's session context, so I am renaming it PDFWriterContext. While touching these call sites I am also giving pdf4net_symbol04 and pdf4net_symbol03 readable names, PDFIO and PDFStringHelper. Their member names, pdf4net_symbol00, pdf4net_symbol01 and fai, stay as they are for now.

In this file the change is only to signatures: the dictionary WriteObject, the signature-dictionary WriteObject that keeps the /ByteRange placeholder, and the catalog-style EstimateLength, WritePdfObject and SetModified overrides. I keep the parameter name saveOptions in these overrides. Changing the name too would widen the edit for no gain, and mixing names across files is harmless in C#. Because these are overrides, their signatures must match the base virtuals exactly. So the type definition and every other override or caller probably have to be updated together, or the build breaks on a missing override or an unknown type. I still need to check the remaining files for any reference to the old names, including ones built through reflection or strings, if there are any.

Behaviour must not move at all. Key ordering, session-ID checks, encryption of date strings and the metadata exemption all stay as they are. A test should save a document with encryption, metadata and a signature field and check that the output bytes match a save made before the rename.